The media-source id reader is still named SingletonHolder138, which says nothing about what it does. The name makes MatchesMedia and the other callers hard to follow. It should carry a name that says it reads a media source's id, and every caller should use that name. Behaviour must not change.

MatchesMedia reads the id of the candidate item and the id of Media through SingletonHolder138.GetId. It returns true only when the first equals the second plus ConstantTable.Lookup(117707). The holder's name hides that it is a media-source id reader. The same holder also backs GetMediaSourceId, and through Invoke it backs the trace call in the Media region of the references check. I am renaming it to MediaSourceIdReader, in line with nearby readers such as WeatherIdReader and AwardIdReader. A wrapper or alias would leave two names for one thing, so a plain rename is better.

This is a rename only. The comparison, its operand order and the constant lookup stay exactly as they are. Both the GetId and Invoke call sites have to switch together, or the build breaks. The injury comparison through ServiceHolder90 stays as it is. A test should pin down that MatchesMedia is true only for an item whose id is Media's id plus the looked-up offset. It should also check that GetMediaSourceId returns the same value it did before.